On the filling-loads form, the values the caller sets (the new-rules switch, the profile designation and the old joist) don't reach the parts that compute and confirm. Confirm never takes the automatic path and the load ignores the chosen section. These settings should take effect.

Right now the NuoveNorme setter only sets _initialized. The designation setter updates _profile and the thickness. PutrellaUsataOLD only stores _oldJoist. But cmdConferma_Click branches on blnAutoCalcolaPortata, and that flag is never set from here, so it probably stays False. The same likely holds for objPannello and objCampata, which other code in the class probably reads. Renaming every reader to the underscore fields would touch many scattered places. It is simpler to have each setter also assign the field those readers use. NuoveNorme then drives both _initialized and blnAutoCalcolaPortata from the same value.

I assign objPannello right after SetDesignation. That way it already refers to _profile when the later substring call throws on a short or Nothing value. It is the same object as _profile, not a copy. Whether any reader expects something other than _profile still needs a look.

A test should pin down three things:
- With NuoveNorme True, confirm writes ComputeLoad's result back and hides the form without the fit checks.
- objPannello is the same instance as _profile.
- objCampata equals the joist passed to PutrellaUsataOLD.